When importing contacts from a sheet that has no "tel" or "email" column, every row fails to import even though the earlier column check accepts the sheet. Such sheets should import normally, with those fields left empty, so that optional columns really are optional.

Right now the import loop builds the dictionary `d` for each row. Most fields, like "fax" and "memo", go through `G(row, ...)`, but "name", "tel" and "email" are read by indexing `row` directly. The existing comment already says that a sheet lacking "tel" or "email" passes the earlier check, which goes through G, and then throws at the direct index, so the row is marked as failed. I will route "tel" and "email" through `G` as well. That makes them behave the same way as "fax" and "memo", and, going by what the comment says, a missing column then yields an empty value. I'll rewrite the comment to match.

I leave "name" as a direct read, because it is probably a required column and the comment still describes it that way. I could have wrapped the direct reads in try/catch, but that would duplicate what G already does. A test should import a sheet that has "name" and no "tel" or "email" column. It should check that the rows are saved with empty tel and email, and that a sheet with those columns still keeps their values.